Several public methods on PlayerHandler have cryptic single-letter or truncated parameter names. Examples are `a`, `pla` and `t` on the death and spawn registration methods, PlayerDied and CheckPlayersAlive. These names show up in IntelliSense and make calls hard to read, especially the out parameter of CheckPlayersAlive. The names should be descriptive, and the doc comment that mentions the out parameter should match. Behaviour must stay exactly the same.

AddPlayerDeadAction and AddPlayerSpawnAction take an `Action<Player> a` and combine it into playerDiedAction or playerSpawnedAction with Delegate.Combine. PlayerDied takes `Player pla` and invokes playerDiedAction if it is non-null. CheckPlayersAlive has an `out Team t` parameter. It sets t to null first, logs an error and returns 0 when the teamID isn't in CurrentTeams, and otherwise assigns the team and counts players whose data.isGhost is false. Its summary comment also refers to `t` by name. None of these names tell a caller anything. I'll rename them to `action`, `player` and `team` and update the comment so it says team stays null. AddPlayer still takes `Player p`, and I'm leaving it as is. I'm also not renaming the lambda's `p` in the Count predicate, since it is local and clear enough in that spot.

This is purely cosmetic. The null initialisation, the missing-key branch, the error message text and the ghost filter all stay identical. Positional callers are unaffected by a parameter rename. Callers that pass arguments by name, such as `t:` for the out parameter, would break, so that probably needs a quick search across the project. No new tests are needed. Existing checks should still hold: an unknown teamID gives 0 and a null team, a known team gives its non-ghost count, and a handler registered twice fires twice per death.